When discovery finds several devices at once, each is reported on its own thread, and both the main window and the setup wizard's device page store it. Devices saved at the same moment can go missing from the saved device list. Every device that any thread stores should be kept, however many arrive together.

Today XmlListStore.Add loads the whole list from the XML file, appends one value and saves the whole list again, with nothing ordering the threads. Two threads can read the same list, each add their own device, and the later Save overwrites the earlier one, so a device is dropped. Worse, a read that overlaps a write can fail. Load then logs the error and returns null, and Add starts from an empty list, so it can wipe the stored devices. I put a static lock object on the store and hold it across the whole read, change and write. Load and Save take it too. C# locks are re-entrant, so Add can call them while holding it. Replace, and probably any other read-modify-write method, needs the same treatment and still needs a look.

The test removes devices.xml first. It then adds 16 devices with distinct MAC and IP addresses through DeviceInfoData.AddDeviceInfo from a Parallel.For with up to 8 threads in parallel. Each add must return true, and the list must then hold 16 distinct MAC addresses.